When a PDF is picked as the picture source for a sketch on a photo, there is no way to choose which page becomes the photo. That is fine for single-page documents, but multi-page plans are common. Users should be asked which page to use. They should be able to type the number or step through the pages, and confirm only while the number is within the document's range. They should also be able to open the PDF to look before deciding, or go back and cancel. Without this, multi-page PDFs cannot really be used as sketch backgrounds.

Today the sketch-on-photo view hands the view model only an ImageReadyAction, plus the existing dialogs such as the start-up list dialog. The PDF pick goes straight to rasterizing a page, and nothing asks the user anything. The shared side is probably gaining a page selector view model with a page number, range check, arrow actions and an ok action. The decision about which page to render then lives in shared code, and the Android view only has to present things. Following the ImageReadyAction pattern, I'll give the view model two callbacks, ShowPdfSelectorDialog and OpenPdfFromPageSelection. I'll assign them in the same place, before the view model resumes, so a request raised early still finds a listener. I won't add another event like the start-up dialog's, because a callback that carries the dialog's view model keeps the data and the request together.

Showing the dialog is just ShowDialog with the new PageSelectorDialog fragment and its Name, the same way ListItemDialog is shown. Opening the PDF has to go out to the system viewer. The shared code will pass the path of the local copy in the cache folder, and a raw file path can't be handed to another app. So I'll build an ActionView intent with a FileProvider URI under the package name plus ".pdf.fileprovider", typed application/pdf, and grant read permission. That authority must be declared in the manifest, with a paths resource that covers the cache folder. I still need to check that this exists or add it. If no app can open PDFs, StartActivity would throw, and that is worth a look.

The test should use a two-page PDF: pick it, step with ButtonRightArrow to page 2, confirm with ButtonYes, and check that the page saved in the .cmi is page 2's content rather than page 1's.